The boolean tweak round-trip check is scattered across three test classes. Each class builds its own hand-picked list of tweak types from namespace filters and explicit type arrays. A new tweak can fall outside every filter and never get tested. The same true/false read-back test is also written three times. I want every boolean tweak in the library covered by a single read-back test, with no per-file lists to keep up to date.

PoliciesPart1Tests filters by namespace prefixes ("ControlPanelTweaks", "WindowsErrorReports", "MediaPTweakers") plus a Security array of SecurityTweaks types. Its TrueThenFalseReadsBack sets true, then false, and checks each value. PoliciesPart2Tests filters on the InternetExplorerTweaks and DesktopTweaks namespaces plus an Unqualified array. Its BooleanTweakReadsBackWhatItWrites goes true, false, true. ExistingTweaksTests already has a theory called BooleanTweakReadsBackWhatItWrites, but it only uses its own namespace filter. Any tweak outside these three sets is silently skipped. That is the gap.

Instead of growing these lists, I'll make ExistingTweaksTests.BooleanTweaks enumerate every public, non-abstract IBooleanTweaker in the assembly of StartMenuTweaks.HideRun. The filter-free approach is the point, so I won't merge the lists. Tweaks from the library assembly, like HideClock, only work by type name if I pass AssemblyQualifiedName and resolve it with Type.GetType. A bare FullName would fail outside the test assembly. The IsPublic check keeps out nested or internal helpers. Each type still needs a parameterless constructor, which Activator requires, so any tweak without one will show up as a failing case. I need to check that. With the single theory covering everything, I'll delete the Security/Tweaks/All members and TrueThenFalseReadsBack from PoliciesPart1Tests. I'll keep its Read helper and the remaining facts. PoliciesPart2Tests loses its copy of the same test in the same way.